Two test classes each carry their own private RealProxy stub named Answers. One remembers property sets and the other records the last call's arguments. The duplication is confusing and wants to be one shared stub that does both, so each suite stops keeping its own copy.

The Answers class in HfmRefreshLinksTests is a private RealProxy. It stores values set through "set_" calls and returns them on later property reads. Any other call gets the configured answer or the return type's default. A document-management test class keeps a second private Answers that only returns the answer and saves call.Args in LastArguments. Rather than keep both, I'm making the HFM one internal and adding a public LastArguments field, assigned from call.Args at the top of Invoke before any branching. That way every call records its arguments, including setters.

The other class then drops its copy and its Remoting usings and pulls the shared stub in with a using static on HfmRefreshLinksTests. There is a behaviour shift for those tests to check. A property set on a proxy used to return the fixed answer, but now later reads return the stored value. Those tests still need a look to confirm none rely on the old behaviour.